The scale port setting is stored per logged-in user, but a scale is attached to a physical terminal. When a user moves to another machine, or several users share one, the wrong port is used or none is found. The scale port should follow the terminal.

Today obtenerPuertoBascula builds the configuration Id as "ConfiguracionPuertoBascula" plus App.SessionUsuarioActual. It reads the Valor through clsCatalogos<efConfiguraciones>.consultarConfiguracion and returns it, where null means no scale has been chosen. Because the key is per user, the lookup depends on who is logged in rather than on which machine the scale is plugged into. The doc comment says the setting key carries the current user, so each user has their own scale port. So I'm switching to App.SessionModeloSesion.IdTerminal, rather than inventing a user-plus-terminal composite key. I'm also updating the comment.

Existing rows saved under user-based keys will no longer be found, so every terminal will read null until the port is chosen again. I still need to check whatever code writes this setting, probably in this same popup or a settings screen, so that it saves with the same terminal-based key. If it doesn't, the write and the read will disagree. A test should pin down that two users on one terminal get the same port, and that two terminals keep separate values.